The protocol implementation file in the watchComm impl namespace no longer builds against the current comm interface. It still names the old operation-mode enum and imports an impl.clock namespace it does not need. It should compile again, and the receive-error handling should behave as before: in client mode the connection is reopened and the send retried, and in server mode it is closed and an error raised.

In the receive-error handling, two checks compare comm.OperationType against OperationTypeEnum.Client. One covers an empty read and one covers an exception from Receive. The IComm interface now declares its mode property as OperationType, and TCPComm.Close already compares against OperationType.Server, so the enum type is OperationType. I could add an alias that keeps OperationTypeEnum alive. That would leave two names for one concept, so I will point both checks at OperationType.Client. The expression reads comm.OperationType == OperationType.Client. As a bare name, OperationType should resolve to the type, unless the containing class has a member of that name, which still needs a look. The using for impl.clock is probably unused or refers to nothing now, so I drop it rather than keep a dangling import.

The logic must not change. In client mode, a reopened socket spends one of the three retries. In server mode, the connection is closed and the error is thrown, and TCPComm only really closes a server connection when closeServerConnection is set, except on a zkemkeeper link, which Close disconnects either way. Other files may still mention OperationTypeEnum and need a search. A test should use a fake IComm to check that a failed Receive in client mode reopens and retries, while in server mode it closes and throws.